The ELM end-to-end tests leave real user paths untested. The yearly declaration test sets the from and to month fields to January, even though the default options hide those fields, so it never sends what a user actually sends: the whole year 2026. It also leaves out the tax domain, so salary certificates going to the tax administration are never sent or answered. The connection check on the ELM options page is not exercised against the test distributor at all. The tests should cover these three paths as a user runs them.

The yearly declaration test opens the wizard through accordionControlElementJahresmeldung_Click and chooses 2026 on the ParamInputPage. It then writes 1 into both spinEditVonMonat and spinEditBisMonat and ticks AHV, UVG and KTG. After Next it checks that the send page's BrirelioXmlInputParams.Uart is the OR of those three flags, and it later fetches responses for AHV, UVG and KTG. Setting the month spins is something a user cannot do under the default options, because those fields are hidden there. So the test sends a one-month declaration that no user would produce, and it never checks which date range the page builds.

I will stop touching the month fields and let the page keep the months it has. A code comment will say that the month fields are hidden by the default options. To make the intended behaviour explicit, I will assert that BrirelioXmlInputParams.Date.Start and Date.End are 1 January 2026 and 31 December 2026. I compare them as a two-element array so that a failure shows both ends together. Putting a full-year value into the spins instead would still test an input a user never sees, so I rule that out.

I also want the tax path covered. I will tick checkEditSteuer as well, extend the expected Uart with BrirelioAuswahl.STEUER, and fetch the STEUER response after the UVG and KTG ones. The answer comes from the tax administration of the employees' canton of residence, and its name probably carries the canton, so I only assert that it starts with "Steuer ". That avoids pinning a canton name that depends on the test data. This relies on FetchResponse returning something with a Name, which I still need to check in the helper. Adding STEUER changes the uart value that is passed into every FetchResponse call and that is used in the later ELMStatus lookup. That lookup filters on VersicherungsTyp == uart. The replacement-declaration check at the end filters on the same value, so it should stay consistent, but I will look at it again.

The second gap is the options page. Today nothing drives simpleButtonCheckConnection against the distributor. I will write a new test that closes any open MDI children and starts the distributor fixture. It then opens the options through barButtonItemExtrasOptions_ItemClick, finds the MainOptionForm, and switches to the ELM section. After clicking the check button it pumps until memoEditMeldung shows either the success text or one of the umlaut refusal texts. I build the success marker from the resource CheckInteroperabilityErfolgreichDurchgeführt with the placeholder stripped and the result trimmed. That way the test follows the resource rather than a hard-coded copy of the text.

Waiting on either outcome matters. If I pumped only for success, a refusal would hang until the pump gives up. With both outcomes in the condition, the test fails fast and the memo's content becomes the failure message. The final assertion requires success and no refusal text at all, because the check sends an umlaut string, the distributor checks it, and the distributor sends back a lower-case version that must survive the round trip.

Closing the options form may ask whether to save. That is why the close happens in a finally block under Dialogs(DialogResult.No), followed by Application.DoEvents, so that a failed assertion does not leave a modal prompt or an open form for the next test. The tests should pin down three things: the full-year range under the default options, the four-domain Uart together with a tax answer named "Steuer …", and a connection check that finishes with success and without umlaut errors.